The 1.15 line-spacing adjustment factor is written as a bare literal wherever paragraph line height is set or read back. The getter and setter here, and the dictation exercise too, have to agree on it. It should live in one shared, named place so the copies cannot drift apart and round-trips stay consistent.

Right now the setter multiplies the chosen factor by the largest font size and then by a hard-coded 1.15 to produce oParagraph.LineHeight. The getter reverses that by dividing LineHeight by 1.15 and by GetMaxFontSizeInParagraph, then rounds to one decimal. The two only agree because both happen to say 1.15, and the dictation code repeats the same literal in its workaround. I'll point all of them at a single constant on TextStyle, LINESPACINGMULTIPLICATOR, rather than a private constant in this file, because the dictation exercise needs the very same value. This is behaviour-neutral as long as the constant is 1.15, and I need to confirm that.

The comments mentioning 1.15 and the 27.6 example can stay as worked illustrations. The round-trip is worth a test: set factor 2 on a paragraph whose largest size is 12, expect LineHeight 27.6, and read the factor back as 2.0. I'll also grep for any other stray 1.15 tied to line spacing.